When a check has CheckWeek set, the week used for it is always the employee's first week entry, whatever the check's date. Checks dated in later weeks are compared against the wrong week or wrongly marked as errors. Each check should be matched to the week that contains its date.

Right now, for a check with CheckWeek set, I look up weeks by the check's EmployeeId. Then I take FirstOrDefault of the entries whose ResourceId equals that EmployeeId. The collection is already keyed by ResourceId, so that filter matches every entry for the employee. The result is just the first week in the list, and the check's Date plays no part. If the employee has several weeks, every check gets the earliest one.

The fix is to choose the entry by date. I keep the entry whose Date, compared as a date only, is on or before the check's date, and whose Date plus 6 days is on or after it. I compare .Date on both sides so a time-of-day part cannot push a check out of the week. This assumes each entry's Date is the first day of its week, which is how the existing comment describes it. I still need to confirm that in the code that builds weeks.

If no week covers the date, day becomes null and the check goes down the existing error path, type 3. That is the right result for a date outside any known week. Nothing else needs to change.

A test should give one employee two consecutive weeks. It should check that a date in the second week resolves to the second entry, and that the first and seventh days of a week both match it. A date beyond every week should give the error entry.